This part of the HomesteadScreen partial class carries clutter. It has a long run of using directives it no longer needs, and it holds a plot-brush enum and a plot-ground holder class that have nothing to do with the rest of this part. I want it trimmed to what it actually uses, so readers and the compiler's unused-import warnings stop pointing at noise. Behaviour must not change.

This part of HomesteadScreen imports Combat, Diag, Skills, Estate, Generation, Materials, Tools, and two aliases, Environment and VehicleParts. It also declares the private PlotBrush enum (Till, Lift) and the PlotGround class, which holds runs, rects, fields, FieldOfRun, Cell and Cells. As far as I can tell, none of the remaining code here, such as PlansShownForChecks, touches those namespaces or types. Keeping the imports only hides which dependencies this part really has. I'm keeping System, Linq, Numerics, Items, Rendering, Features, Homesteads, Silk input and OpenGL.

Because the class is partial, PlotBrush and PlotGround may still be used by other parts of it, probably the plot-editing code. Before deleting them here, I have to check. If something still refers to them, the declarations belong in the part that uses them, declared exactly once. If nothing does, they can go. Dropping the aliases is the risky step: any leftover use of a bare Environment or VehicleParts would silently bind to something else, or fail to build. So the check is a clean build with no new errors or ambiguity warnings, plus the existing homestead checks, such as whatever reads PlansShownForChecks, passing unchanged. Some other files are getting the same trim of their usings.